When the C-scan data sources are refreshed and the remembered source can't be restored, the code falls back to gate A amplitude. But the visible selection and anything bound to it are never told about the new default. The fallback should update the selection like any normal change and still keep the remembered source for a later update.

Today the fallback writes amplitudeDataSourceA straight into _currentCscanDataSource. That keeps the remembered previous source intact, but it skips _choiceProperty completely. Whatever observes the choice property, probably the UI and any change notification, goes on showing the old value while the backing field holds another. I want to route the default through _choiceProperty.Value. Setting it normally would probably clear _previousCscanDataSource, which is the very thing the direct field write was avoiding. So I set _resetPreviousValue to false around the assignment and back to true after it, and the handler leaves the remembered source alone. The comment needs rewording to match. While I'm here, the restore check passes the nullable itself to Contains. I'll pass _previousCscanDataSource.Value instead, which is already guarded by HasValue, so the lookup compares against the list's element type explicitly.

One edge case: if the setter throws, the flag stays false. That is probably acceptable here, but it's worth keeping in mind. A test should refresh with a list that lacks the remembered source but contains gate A amplitude. It should check that the choice property reports amplitude A and raises its change. Then a later refresh that does contain the remembered source, with applyPreviousDataSource true, should restore it.